Several device tests repeat the same steps to open a service's panel from the main tab: wait for its tile, tap it, then wait for the panel to appear. Because the copies have drifted, a fix in one place misses the others. All of them should open panels the same way.

In this camera test, I find the tile in `main.mainPageView.CtrlDataList` by Sid "svc.cam001", then tap it with `Touches.TapTile`. Next I wait until `Tree(main)` holds exactly one `LHMainCameraControlView`, using `SingleOrDefault`. The other camera test, both VRV tests and a local `Control` function each carry their own copy of this. The copies differ. Some search only `CtrlDataList` and some add `InfoDataList`. Some use `FirstOrDefault`, two use `SingleOrDefault`, two check a readiness condition, and the waits vary between `Wait`, `wait` and 20 seconds. I'll move the sequence into one generic helper in `Touches`. It will take the Sid and an optional predicate for "ready", search both lists, use `FirstOrDefault`, wait 20 seconds, and go through `DevicePages.Tree`.

One change in behaviour: this test loses its check that only one camera panel exists, and `Wait` is replaced by the fixed 20 seconds. I accept that trade for consistency. The P2P assertions after the tap must pass unchanged. That confirms the helper opens the same panel as the inline code did.